The spatial editor's menu entry ids only have their menu-label names (Pin, Polyline, Delete, Add, Undo, Back, FirstPoint and so on). Other parts of the app name the same actions in editor terms, such as editor modes, placing, quitting or position selection. Both vocabularies should resolve to the same ids, so that code written either way works without translation and existing numeric values stay unchanged.

Today this enum in LanraVel.Common.Model.Enums.Map lists one name per menu entry, with each value implied by its position. Code that thinks in editor terms, such as choosing an editor mode, placing or undoing the last placed position, or quitting, has no matching name. It would have to map those concepts onto the menu labels by hand. Related enums, including the measuring tool ids and WktEditorState, are getting the same treatment, so this file should follow suit. I want each editor-side name to be a true alias of the existing member, so both names compare equal and keep the same integer.

I place each alias directly after its original and set it to that member, like EditorModeNone = Pin. In C#, the next implicit member is the previous value plus one, so Polyline still follows Pin and no existing value shifts. The last member needs a trailing comma before its alias, PolygonExtension. One caveat is that ToString on a value with aliases may return either name. Anything that serializes by name probably needs a look. Also, a switch cannot list an original and its alias as separate cases. Tests should check that each alias equals its original, that the integer values of the original members are unchanged, and that Enum.Parse accepts the new names.